In the signature-parsing code in YtDlpSignature, the two subpacket length variables are named as if they held encryption and signer-ID data. In fact they hold the hashed and unhashed subpacket area lengths. The misleading names make the parser hard to read and review, so they should match what they hold.

The parser reads a two-byte big-endian length at p and skips past that many bytes plus the two length bytes. It does this twice: first for the hashed subpacket area, whose end marks signedAttributesStart, then for the unhashed area. The first length sits in encLength and the second in sidLength. Those names suggest encryption and signer-ID fields, which contradicts the comments around them and invites someone to treat the values as parsed attributes. I'm renaming them to hashedLength and unhashedLength so they line up with the "hashed subpackets" and "unhashed subpackets" comments.

This is a pure rename inside one method. The arithmetic, the order of reads and the offsets stay exactly the same, so behaviour doesn't change. I'll still check that neither old name is used further down in the method. Existing signature verification tests should keep passing as they are, and no new test is needed.